When the noun list has fewer entries than a set of nouns needs, the game hangs while drawing them. If the noun list is empty, nothing useful is reported, because the guard checks the statements list instead. A short list should still fill every set, and an empty one should clearly say there are no nouns.

The noun-drawing method builds an array of numberOfNouns entries. It picks random indices into nouns and re-rolls until it finds one not in usedIndex. Its own comment admits that this never ends when nouns.Count is below numberOfNouns. The empty-list guard above it tests statements, not nouns, and reports a statement message. So an empty noun list with non-empty statements falls straight into the draw. Random.Range(0, 0) there probably gives an index that is out of range. I'll point the guard at nouns and change its message to "No noun strings...someone fucked up."

For the loop, I'd rather keep drawing without repeats as long as unused nouns remain, and allow repeats once every noun has been used. I can do that by also requiring usedIndex.Count < nouns.Count in the re-roll condition, which is a small change. A test should load a three-noun file and check that a four-noun draw returns quickly, with exactly those three distinct nouns. It should also check that an empty noun file produces the noun message.